The event history list shows creation times that are wrong or unreadable. Event file names are a two-letter prefix followed by yyyyMMddHHmmss and then extra digits, but the timestamp is built as if all of those digits belonged to the time. The result looks like "2013-05-21 14:30:2599". Each event should show its real creation time, seconds included, taken from the file name.

DateCreated takes 16 characters from index 2 of _fileName and inserts separators at 4, 7, 10, 13 and 16. For "EV2013052114302599" that produces "2013-05-21 14:30:2599". The seconds field is four digits, so the value probably does not parse, or parses to the wrong time. Only the 14 digits of yyyyMMddHHmmss belong to the time. I'll take Substring(2, 14) and leave the insert positions alone, because they already match a 14-character stamp. I'll correct the summary and the inline comments to match. The doc comment should say the trailing digits are ignored, and the shortest usable name becomes 16 characters rather than 18. I could strip trailing digits with a regex instead, but the fixed prefix and fixed-width stamp make that unnecessary.

In the same file, the constructor calls com.ServiceController.GetApplicationFolder with a ref argument. The other history, quarantine and config readers are moving to out, probably because the service signature now declares an out parameter, so I'll switch this call too. The string.Empty initialiser can stay. A test should pin down that "EV2013052114302599" yields 2013-05-21 14:30:25, that a 16-character name still parses, and that anything shorter throws ArgumentOutOfRangeException.